In the leftward endless scroll, the right wall moves the wrong way. Instead of closing in on the player, it drifts further right, and it is clamped against the camera's left edge rather than its right one. The playfield never shrinks from the right as it should.

Inside the branch where stageRight sits more than 50 units right of the player, the code adds scrollSpeed * Time.deltaTime * 60 to the wall's x. That pushes the wall away from the player. It then computes cameraRightX as the camera x minus orthographicSize times the screen aspect, which is actually the left edge of the view. Mathf.Min of those two values takes the wrong bound. The fix is to subtract the step so the wall advances leftward, and to add the half-width so the clamp uses the true right edge. I'm keeping the existing guard that moves the wall only while limitRightX stays to the right of the player.

A test should pin both effects. With the preview camera centred at x 80 and size 25, a wall at 90 should step left by one frame's amount. A wall placed far out at 200 should clamp to 80 plus 25 times the aspect ratio.